While a futures or spot backtest is running, the live market-depth clients keep polling the exchange. They write live order-book depth into the shared market data, which now sits beside recorded prices stamped with the moved backtest clock. A backtest should see only recorded data, so live depth must not be written while it runs. That includes a poll already in progress.

In the price loop, when `FrmCoinsContract.BackTestWorking` or `FrmBoard.BackTestWorking` is set, the code fetches recorded prices with `GetGlobalPriceJsonContractBackTest` or `GetGlobalPriceJsonBackTest`. Those calls move `BackTestStartTime` forward by ref. Nothing there stops `FutureMarketDepthClient` or `SpotMarketDepthClient`, so their `Poll` loops keep writing live depth into the same dictionary under the moved clock. I plan to set each client's `StatusCode` to 0 at the top of its backtest branch. That covers every pass however the backtest was started, and repeating it is harmless. I could have the depth client check the backtest flags itself, but it lives in DataProcess and probably should not know about the forms. The comment I am adding says the live branch starts the client again after the close, but I still need to check that it really does.

Stopping the client is not enough for a pass that is already waiting on the exchange. `Poll` only checks `ContainsKey(key)` before it writes, so a late reply would still land. I will make the write also require `StatusCode == 1` and a current `gen`, and test it by holding the market lock, stopping the client, setting the key to "[]" and checking that it stays "[]". The start forms should also publish `BackTestStartTime` before `BackTestWorking`, so that no data call runs with the previous run's time.